The channel-event handler for report types uses meaningless local names such as type2, item2, type4, item4, item5 and id2 in the occurrence-sequence, incident-sequence and template association cases. A reader cannot tell which event a variable belongs to or what it holds without tracing the cast back up the case. That makes the handler harder to review and easy to get wrong when someone edits it. The locals should have descriptive names that say which association they serve. Behaviour must stay exactly the same: the same casts, lookups, null checks and update calls.

In the event switch, each association case declares its own locals. For the occurrence number sequence events, the case casts e.Value to OccurrenceNumberSequenceReportType into type2. It looks up item2 with ItemByID and, if that is non-null, calls UpdateOccurrenceNumberSequence. It passes ParentID when the name is AssociatedToOccNoSequence and -1 otherwise. The incident sequence case repeats this with type4, item4 and UpdateIncidentNumberSequence. The template case declares item5 and id2 with templateID. It fills them from either an OccurrenceIncidentTemplateAssignedType or a ReportType, then calls UpdateIncidentTemplate. The numeric suffixes are probably there because C# switch sections share one scope, so plain names like "type" or "item" would collide across cases. The numbers only say "the second one" and nothing about meaning.

I'm renaming by role. type2 becomes occurrenceSequenceType and item2 becomes occurrenceSequenceItem. type4 becomes incidentSequenceType and item4 becomes incidentSequenceItem. item5 becomes templateItem, and id2 becomes templateReportTypeID, because that value is the report type's ID, not the template's. templateID already reads well and stays. The "type" locals declared inside the if and else-if blocks of the template case are block-scoped, so they don't clash. I'm leaving them as they are to keep the edit narrow.

I could instead wrap each case body in braces to get a fresh scope and reuse short names. That changes the structure of every case, and short names would still say little. Descriptive, distinct names fix the readability problem directly and keep the switch's layout. The existing comments already explain the cast assumptions and the -1 clearing, and they still match after the rename.

The new names must not collide with any other local in the same switch scope, including cases above and below these hunks. I need to check the rest of the method for existing occurrenceSequence* or template* names. I will rename every use inside each case, including the ternaries that pick ParentID or templateID. A missed use would fail to compile rather than silently misbehave. Nothing outside the method references these locals, so no other file needs a change.

This is a pure rename, so behaviour tests should pass unchanged. If coverage exists or is added, it should pin down four things. AssociatedToOccNoSequence sets the item's occurrence number sequence to ParentID, and DisassociatedFromOccNoSequence sets it to -1. The incident-sequence pair behaves the same way. AssociatedToTemplate uses ParentID from an assignment record or IncidentTemplateID from a ReportType, and disassociation sets -1. An ID with no matching item leaves the list untouched.